The MTP layer spreads protocol numbers around as literals and private per-class constants. Examples are 4105 for GetObject, 4109 for SendObject, 0x1004 and other raw operation codes, 0x4002 for the added-object event, and header sizes 6 and 10. These copies can drift apart and are hard to read. Each protocol value should have a single named source.

In MtpTransaction, the cancel path in Clear compares Command.Code against a private OC_GET_OBJECT equal to 4105. That is 0x1009, the same value the session code hardcodes when it builds a GetObject request. MtpCommunication keeps its own copy of that constant. The request phase state has OC_SEND_OBJECT as 4109, and container and data header sizes are also duplicated. Nothing is wrong at runtime today. The risk is that each copy is maintained separately and a reader has to decode the number.

I'm removing the local constant and comparing against (ushort)MtpOperationCode.GETOBJECT. The operation code appears to be a ushort, so the cast keeps the comparison typed the same way the session code assigns it. The shared enum must hold GETOBJECT = 0x1009, otherwise cancelling a running GetObject stops feeding ReceiveData a cancelled DataProgress. A test should check that Clear during a GetObject transaction still logs the cancel and marks the progress cancelled, and that other operation codes skip that branch.